Resolving a path to a file that does not exist in a web-storage folder that does exist does not behave like an unknown folder. It should return a null id when the caller opts out of the error, and throw FileNotFoundException otherwise. Callers rely on that contract to tell "not there" from a real result.

The storage test already pins down the folder case for PathIdConverter.GetId. For a renamed folder, "Doors/" gives an id where IsNull is true when the second argument is false, and it throws FileNotFoundException by default. Nothing checks what happens when the last part of the path is a file name and the folder before it resolves fine. The lookup probably walks each path segment. It may not report a missing leaf the same way it reports a missing folder, and could return something other than a null id or throw a different exception. I'd fix this inside GetId's own "not found" branch so that files and folders share one path. Checking for existence separately in each caller would duplicate that logic.

The test uses the existing "Gates/" folder with "missing.txt" under it. It asserts IsNull with the flag false and FileNotFoundException without the flag. The flag-false case should cost no exception. I still need to check whether any caller depends on today's behaviour for a missing file.